After a save fails partway through, the next save throws away the .bak file. That file holds the last complete copy of the data, and the next save then backs up the half-written main file in its place. A later failure would leave no good copy at all. The backup from the failed run should be kept.

Right now the save deletes any existing backupFileName first. The reason is that File.Move throws when the destination exists. After that it moves fileName to the .bak name whenever fileName exists. The comment says a .bak left on disk means an earlier write threw. In that case the main file is probably partial. So a second save after a failure deletes the only complete copy and backs up the corrupt one. If this write also fails, both files are bad.

I'll turn the logic around. If the .bak exists, I keep it and delete fileName. Otherwise I move fileName to the .bak as before. This still avoids the File.Move collision, and it doesn't assume the main file is valid. If neither file exists, nothing is moved. A test should leave a .bak from a simulated failure, fail the next write too, and check that the .bak still holds the original content. I should also look at whether the code that reads or recovers these files already prefers the .bak when both are present.